When a downgrade of a component fails partway (for example, the swap throws), the undo record still gets a removal action for a component that was never removed. Undo then misbehaves for that operation. Only components that were actually swapped should end up in the undo record, so undo restores exactly what changed.

In both downgrade branches, the normal one via GH_UpgradeUtil.SwapComponents and the special one via DowngradeTable.QuerySpecialRule, the code adds a GH_RemoveObjectAction to undos before attempting the swap. If the swap or the special rule throws, the catch path counts a failure, but the removal entry is already in the list. The combined undo record then describes removing an object that is still on the canvas. I still need to check what the catch block does. A special rule that returns null (the ?. path) probably needs a look too, since the addition would wrap null.

The removal action still has to be created before the swap, because it must capture the original component's state. So I keep constructing it first, hold it in a local, and add both the removal and the addition to undos only after the new component exists and its add action is built. This gives all-or-nothing per component. A test should force a swap to fail, for instance with a param whose ComponentGuid matches a downgradable id. It should then assert that no undo entries are recorded for that object and that the success count does not rise.